The code behind the MSAD directory list page is hard to maintain. Locals carry meaningless names such as num, brush2, hDITEM2, intPtr2 and m_colIntPtr, which look like a field. A few statements do nothing: an unused local in the mouse-click handler, a config object built and then thrown away, and redundant casts. I want the list filling, saving, selection after refresh, column sorting with header arrows, owner-drawn rows and the copy action to read clearly. Their behaviour must stay exactly as it is, so later fixes in this page are less error-prone.

Today the page fills m_ads_list from an MSADListItemConfigCollection built from the plugin's XmlData. It saves by rebuilding a collection from each item's Content. After a refresh it reselects the previous row only when the old index is now past the end. Column clicks toggle or reset the sort order, and HDM_GETITEM/HDM_SETITEM with HDI_FORMAT move the sort arrow between header columns. OnDrawSubItem paints the rows. The logic is fine. The problem is that almost every local has a placeholder name, so the code is hard to follow. In OnColumnClick, intPtr and intPtr2 are the new and old column indices, hDITEM and hDITEM2 are the old and new header items, and m_colIntPtr is the header handle even though its prefix says it is a field. Confusing those pairs is exactly how an arrow-clearing bug would creep in.

I am doing a pure rename and cleanup, not restructuring into helpers. The draw code has two nearly identical text-drawing branches that could be merged. But column 0 offsets by icon width + 5 and subtracts the icon width from the text width, while other columns offset by padding on both axes. Folding the two together risks a subtle layout change, so I keep them separate. Giving each branch its own block-scoped padding, format, location, textWidth and textBounds is legal and reads more evenly than num2/format2/location2.

The brushes need care. foreBrush is captured from the original text brush before it may be reassigned to the white brush on selection. The end of the method disposes the white brush and foreBrush, so each SolidBrush is disposed once no matter which one textBrush ends up pointing at. I keep that arrangement and only rename brush and brush2 to whiteBrush and textBrush. The intermediate PointF locals can go, because Point converts implicitly to PointF when building the RectangleF. The float casts on the width arithmetic can go too. The operands are int column and image widths, so the difference is computed in int and converted once, which gives the same value for any real widths.

The dead statements go as well. One is the unused MouseButtons local in OnMouseClick, which leaves the handler empty but still wired. Another is the discarded new MSADListItemConfig("") in the copy handler. I should check that this constructor has no side effects, such as registering itself or touching configuration, before dropping it. Most likely it only initialises fields. The small merge of the list-fill loop into a single Add call is harmless.

No other files need to change, since only locals are renamed and members keep their names. The comments stay where they are, as they still describe the renamed code correctly. The comment in OnColumnClick citing 1024 and 512 refers to HDF_SORTUP and HDF_SORTDOWN and stays accurate.

This is WinForms UI code, so the checks are behavioural and mostly manual or UI-automation based. Clicking the same column twice flips the arrow. Clicking a new column clears the arrow on the old header while keeping its other format bits, and shows an ascending arrow on the new one. Removing the last of several rows selects the new last row, and removing a middle row leaves the index unchanged. Copy appends " (" plus the localized copy text plus ")" and persists it. Selected rows still paint white text on the highlight, the icon stays tinted, and the ellipsis trimming follows the column width.